If a user types a new RX1 frequency into the channel grid and picks Save As while the cell editor is still open, the file that gets written does not reliably hold the typed value. The edit seems to land only after the save. Closing the window then asks 是否保存变更? about a change the user thinks is already saved. Save As should write exactly what is on screen, including a value still being typed. Afterwards the document should count as clean, so closing asks nothing. Users should never have to press Enter first to avoid losing data or getting a misleading prompt.

The test helper EditRx1 edits a cell the way a user does. It selects the row, sets grid.Col to 3 and sends F2 through the non-public OnKeyDown. It then puts the text into grid.Editor and always sends Enter to the editor. Because it always commits, no test covers a save issued while the editor is still open. That open-editor case is where the bug sits. The pending text is probably only pushed into the grid, and then into the file data, when the editor loses focus or gets Enter. With Save As, that happens after the bytes are written, so the edit marks the document dirty again.

I'll give EditRx1 an optional a_blOpen parameter that defaults to false. Only when it is true does the helper skip the Enter. Every existing caller keeps its current behaviour without being touched. I prefer this to a second, near-duplicate helper. A new step, SaveAsOpenEditorStep, opens the file, leaves "149" typed in RX1, clicks saveAsToolStripMenuItem and closes the main form. The fact runs it through Run with the source file, a b.c99 target and "No" as the scripted answer. The production side also needs a look. The save path probably has to finish any active grid edit before it serialises. I also need to check whether plain Save shares that path, since the comment ties this to C-08 and C-22 together.

The test should pin down two things. First, bytes 36 and 37 of the copy, read big-endian, must equal 149000000 / 6250. That shows the typed value reached the file and not the original 150 MHz. Second, domain.GetData("message") must be null, which shows closing raised no save prompt. If the "No" answer were used at all, the prompt came up, which means the edit arrived after the save and the dirty flag was wrong.